On machines that have IPv6 enabled, the shared library sometimes records an IPv6 address as the machine's IP the first time it runs. The value gets cached in the registry, and anything that expects a normal dotted IPv4 address then breaks. The IPv4 address should be preferred whenever one exists. The IIS helpers that check for and remove a website also leave their server-manager objects open after each call. These should be released so repeated checks and deletions don't leak resources.

When the IP value in the registry is empty, the lookup resolves the host name with Dns.GetHostEntry and takes AddressList[0]. It writes that value to the registry and returns it. The order of that list isn't something I can rely on, and on IPv6-enabled hosts the first entry is often an IPv6 address. Because the result is persisted, the wrong value sticks around afterward. I'll search the list with Array.Find for the first address whose AddressFamily is InterNetwork. This needs System.Net.Sockets. If there is none, I'll fall back to AddressList[0], so IPv6-only hosts still return something the same way they do now. Installs that already cached an IPv6 value won't change, because the branch only runs when the key is empty. Clearing those values probably needs a separate look.

The website removal method and IsWebsiteExists each create a ServerManager and never dispose it. I'll wrap both in using blocks. The existing bodies stay inside unchanged. The removal still commits inside its try/catch, and the existence loop keeps its current flag-and-break logic, including the redundant reset to false. I'm deliberately not rewriting that loop, to keep behaviour identical.

A test should check that a mixed list of an IPv6 address followed by an IPv4 address yields the IPv4 one, and that an IPv6-only list still yields its first entry. For the IIS helpers, I'd verify that an existing site is still reported and removed as before, and that repeated calls don't accumulate undisposed managers.